In the web service interface's tag-list and get-value response handling, the JSON result goes into a temporary variable that is returned on the next line. This adds noise for no reason. Return the deserialized object directly so the success path reads more plainly, with no change in behavior.

In the tag-list and get-value methods, a successful GetResponseText is followed by JsonConvert.DeserializeObject into a local named ret, which is returned on the next line. The local is used nowhere else, so it only makes each success branch longer. I'll return the DeserializeObject call directly for both WAGetTagListResponseObj and WAGetValResponseObj. The failure path stays exactly as it is: it still assigns ResponseText to m_ErrMsg.

This is purely cosmetic. The same object is produced and returned. If deserialization throws or yields null, the caller sees the same result as before. The types match the method returns already, so no cast or signature change is needed. Other methods in the file may use the same pattern and are probably worth a look for consistency. No new test is needed; existing tests that deserialize a sample response for both calls should still pass unchanged.